The turn-order portrait display on the battle timeline throws when its portrait has no turn attached, for example during turn-order change sequences. It should simply not show the order indicator or position text instead of erroring, so timeline updates don't break.

Right now the visibility check dereferences Turn().IsCurrentTurn straight away, after confirming the current sequence is an InfoSequenceTurnOrderChanged and that TurnSystem.ignoreWhenCheckingTurnOrder is off. The text builder likewise reads Turn().OrderInfo.orderAfter to decide whether a localization key exists. Neither spot handles Turn() returning nothing, which is probably what happens while a portrait is being recycled or before it is bound to a turn. Then both places throw. Using Turn() as a boolean suggests it returns a Unity object, so its overloaded null check also covers destroyed objects.

I'll guard each access inline. I won't bail out earlier, because that would change control flow I haven't fully traced. In the visibility check, a missing turn counts as "not current", so the display can still show during the sequence. That's probably acceptable, but it is worth confirming. In the text path, a missing turn falls through to the arrow-only branch, the same one positions of 10 and above use. A test should cover a null turn during a turn-order-changed sequence, and check that neither method throws.